The ONU authentication request-info structure selects the wrong sub-structure for its Type field. The LOID request info is tied to the LoidOnly type and the NAK request info to NakOnly. Messages whose Type is LoidPassword or Nak therefore do not get their request info decoded or encoded. Those two types need to map to the LOID and NAK sub-structures so these requests are handled correctly.

TelbezoOnuAuthRequestInfoDescriptor is a ClassifiedStructureDescriptor keyed on TelbezoOnuAuthenticationType. GetSubStructures returns a two-entry array. It pairs TelbezoOnuAuthRequestInfoLoid with LoidOnly and TelbezoOnuAuthRequestInfoNak with NakOnly. The framework picks the sub-structure from the Type field, so today a LoidPassword or Nak request finds no sub-structure and its payload is never read as request info. Meanwhile LoidOnly and NakOnly carry a layout they probably should not have. The fix is to key the two entries on LoidPassword and Nak instead, and to update the summary comment so it names the same two values. I need to confirm that both enum members already exist, and grep for any other code that depends on the old pairing.

The array's shape suggests another option: grow it to four entries and keep LoidOnly and NakOnly too. I won't, because the mapping should say which types really carry this block. If LoidOnly messages have no such payload, a leftover entry would misparse their trailing bytes. That belief comes from what the types probably mean, so I'll check it against the message definition before relying on it. The edge case is that after the change, LoidOnly, NakOnly and any other type resolve to no sub-structure.

A test should pin this down in both directions. A request with Type LoidPassword should decode into and re-encode from TelbezoOnuAuthRequestInfoLoid, and a request with Type Nak should do the same with TelbezoOnuAuthRequestInfoNak. A request with Type LoidOnly should no longer select either sub-structure.